Some of our data unit types misbehave. Interpolating between two integer or 64-bit integer values gives wrong results once the numbers get large, because precision is lost along the way. The byte-based "CharString" unit prints something like a type name instead of its text in both its string output and its debug output. It also throws when its data is null, and so does the wide string unit, both when measuring size and when writing to a stream. An unset value should count and write as an empty string. Interpolation should stay exact for any value in range.

The int and long units interpolate by casting both ends to float, calling Mathf.Lerp with 1.0f - fOtherRate, and casting back. A float has only 24 bits of mantissa. Any int above about 16 million, and most long values, get rounded before the math even starts. So two identical large values can come back different from either input. I do the blend myself, as start plus (other minus start) times t. For int, double is enough, since every Int32 and every difference of two Int32s fits in it exactly. For long, double is not enough, so I use decimal, whose 28 digits hold any Int64 and the difference of two. Mathf.Lerp clamps its t, so I clamp with Mathf.Clamp01 to keep the same result for rates outside 0 to 1. The final cast truncates toward zero, as the old cast of the float result did.

In the byte-array string unit, GetStringData calls Data.ToString(), which on a byte[] gives the type name, and ToWString does the same. I decode the bytes as UTF-8 and make ToWString go through GetStringData so the two can't drift apart. UTF-8 is my guess at the encoding; I should check that it matches how the reading side fills Data. Encoding also needs System.Text imported at the top of the file, which I still need to confirm. GetBytesSize and ToStream read Data.Length without checking for null. I treat null as empty: the size becomes just the 2-byte length prefix, the prefix is written as 0, and no payload bytes follow.

The wide string unit has the same null crash in GetBytesSize and ToStream. With null Data, the size becomes 0 * 2 + 2 + 2 and the length field becomes 2, the same as an empty string. The write loop is skipped when Data is null or empty. Whatever trailing bytes the method writes after that loop I leave alone, so the output for null should match the output for "".

Tests should cover interpolating ints near int.MaxValue and longs near Int64.MaxValue, checking that rate 0 and rate 1 return the exact endpoints. They should also check rates below 0 and above 1. For the byte string, a null value should give size 2 and two zero bytes on the stream, and UTF-8 text should come back from GetStringData. For the wide string, null and "" should give identical size and stream output.